The case-details screen code in the Android app is hard to read. Some local variables have cryptic names: an adapter called "adapterhgc" and a PIN dialog fragment called "datafragment". The outcome section also looks up the gestational-age spinner in an odd spot, in the middle of setting up the referred spinner. The rest of the Droid project is getting the same naming tidy-up, so this screen should read consistently with it. Names should say what things are, and the stray lookup should go. Nothing the user sees should change: spinners, saved selections and the PIN prompt must behave exactly as before.

In the maternal-details setup, the history-of-genetic-condition spinner gets an ArrayAdapter built from the yes/no resource array. That adapter sits in a local named adapterhgc. The same local is used again further down to find the position of currentCase.HistoryOfGeneticCondition for SetSelection. The abbreviation means nothing unless you already know it, so I'll rename it to adapterHistoryOfGeneticCondition. That matches fields like mHistoryOfGeneticConditionSpinner and locals like adapterReferred. I considered a shorter name, but the fields here are all spelled out in full, and matching them is the clearest choice.

Further on, the PIN flow takes an existing "dialog" fragment off the transaction. It then creates a ModalPinFragment, sets goToNextStageCallback to saveCaseThenObservationWithContributor, and shows it under the "dialog" tag. The local holding it is called datafragment, which wrongly suggests it carries data. pinFragment says what it is. Both renames only touch locals, so nothing outside their blocks is affected.

The outcome section is the one place with a real risk. Right after finding mReferredSpinner, the code also assigns mGestationalAgeSpinner from Resource.Id.outcomeGestationalAge. That line has nothing to do with the referred spinner and looks like a leftover. I plan to delete it. Before I do, I need to confirm that mGestationalAgeSpinner is assigned somewhere else in this method, before anything hooks its Touch or ItemSelected events or reads it. I also need to check that no code between the two spots depends on it. If this is the only assignment, removing it would leave the field null and crash when the outcome view is built. In that case the lookup should move next to the rest of the gestational-age setup instead of being dropped.

The other files in the project are getting similar renames, such as serializedObservation, centreManager and the LOGFLOW constant. Nothing in this file depends on them, so no other edits are needed here. To verify, build the project, open a case with HistoryOfGeneticCondition set to "yes" and one set to "no", and confirm the spinner restores each value and the details wrapper toggles. Check that the gestational-age spinner still works in the outcome section. Check that saving with a contributor still brings up the PIN dialog and continues to the next stage.